The DropGlue method in VermineGlueComponent is harder to read than it should be. It uses a throwaway `instance` variable before the cast. It also calls the drop container `level`, even though the node is DropableContainer. Tidy the naming and keep the behaviour unchanged.

DropGlue fetches a weapon instance from WeaponRepository into `instance`, then casts it to VermineGlue on a separate line. It places the glue at the parent vermine's global position and adds it as a child of the node at /root/Level/DropableContainer. That node is held in a variable named `level`, which is misleading because it is the container, not the level. I'm folding the fetch and the `as` cast into one expression and renaming the variable to `dropableContainer` to match the comment and the node path. Nothing functional moves. The null-coalescing throw stays. The `as` cast can still yield null and then fault on the position assignment, and I'm leaving that as it is.

VermineExploseComponent.DropBombe has the same shape, with its WeaponManager held in a variable called `level`. I'm applying the same cleanup there, naming that variable `weaponManager`, so the two components stay parallel. Because this is a rename only, existing behaviour checks are enough. A test would pin that the glue ends up under DropableContainer at the vermine's position.